While broadcasting, editing the encoder settings (password, mount) in the encoder window changes what the running connection uses, so title updates and listener polling go out with the new values and fail. Edits should only apply from the next connection.

Today these methods of StreamEncoder read the live Settings object: the login, SendSong, listener polling in Sample, and the HTTP helper that builds the host and source auth. The encoder window edits that same object while we are connected, so a changed password or mount leaks into the running session. Title updates then go out with credentials the server never saw, and polling breaks too. The fix is to have Session take its own copy of Settings when it connects and to make everything that runs during that connection read the copy. A deep copy through a JSON round-trip is cheap and has no member list to keep in step. Copying in the window instead would miss other callers, and locking edits while live would get in the users' way.

A reconnect takes a fresh copy, so edits apply then. The test changes Password and Mount while live, sends a second title, and expects it to reach the server's status page. A listener should still be counted afterwards.